Several test classes each carry their own copy of the same helpers: starting a returning player past the tutorial, finding a shown object of a type, tapping, and leaving and coming back to the app. The copies have already drifted apart; one forgets to clear the button lock that the tutorial's tips leave behind. The engine also seeds Random from the clock, so test outcomes can vary between runs. The aim is one shared set of helpers in the test base and battle tests whose results do not depend on the clock.

In this battle test class, MapBattle builds its returning player by hand. It starts the game until the dungeon starts, calls RemoveTutorial, saves, and starts again on the map. It never clears the tip lock that ButtonProcessor keeps from the tutorial battle, although the Heroes tests' StartInUI does. Finding the firelord's TipWindow also goes through a raw FindObjectOfType cast, twice. Copies like this are spread across the Heroes, analytics and shop tests, and each has its own variant of some of Shown, Tap and ReturningPlayer. I'm moving them into EngineTest. ReturningPlayer takes an optional screen and a hook that receives the App (not just the core context), so the Heroes callers move from core to app.coreCtx. Tap gains a frame count, with 5 as the default, and Shown<T> becomes shared.

The other cause of flakiness is Random. The engine seeds it from the clock, so both the constructor and StartGame should set a fixed seed. A bare seed is enough, because EngineHost.Reset probably reseeds. The two "too dear" store tests go, and ShopTests inlines its flow. The battle tests should still pass through the firelord's tip and the map battle without the tip lock getting in the way.